The bar spawner's spawn method, along with several sibling scripts, is cluttered with noise. It declares Transform locals as null at the top and assigns them much later. It copies a random value into a temporary that is used only once. Some spots also keep casts or locals that do nothing. This makes the spawning logic harder to read and review than it needs to be. I want these scripts tidied so each value is declared where it is produced. Spawn positions, probabilities and the spike/life counters must behave exactly as before.

In the spawn method, `clone`, `clone2` and `clone4` are declared as null before the branch. Each one is then assigned inside only one arm: `clone` and `clone4` in the bar branch, `clone2` in the kataa branch. The x offset for the bar and for the spike goes through `position` and `position1` before landing in the Vector3. None of these temporaries is read anywhere else. They only spread each spawn across more lines and make the reader wonder whether a null clone can escape the branch. Similar noise sits in `danger.create`, `star.create`, `bonus`, and `ball_move`, where there are throwaway ints, redundant `(Vector3)` casts, and instantiate results kept in locals that are never used.

I'll declare each Transform at its `Instantiate` call and put `UnityEngine.Random.Range(-2.3f,2.3f)` straight into `clonePosition.x` and `clone2Position.x`. Where the instantiated object is never touched, as with the point popups and crash effect, I'll drop the variable and just call `Instantiate`. I considered hoisting the shared "instantiate, set y=-6, random x" steps into a helper for bar and kataa. I'm deferring that because it changes structure rather than just trimming. The aim here is a pure no-behaviour change.

The key edge case is the order of random calls. Each random x is still drawn after the y assignment and before the life check, so the sequence of `Random` draws is unchanged. The bar/spike condition, `ball_move.pointer` handling, `count` gating of the life pickup, and the -5.5 pickup height all stay identical. The int-to-float conversions in `danger` and `star` still give the same coordinates. A test should check, with a fixed seed, that spawned bars, spikes and pickups get the same positions and counters as before. Remaining scripts with the same pattern probably need the same look.